In the tower (Samsara) fight, the client cannot ask to be revived after dying. It also has no way to name the server's pushes for monster refresh, clear reward and run finish in package 4, so those pushes cannot be routed to handlers. The player should be able to revive, and the client should react when those pushes arrive.

Right now the PveMsg enum ends at NEXT_WAVE = 100. Its members cover only the tower requests: GET_SAMSARA, SAMSARA_RESET, AUTO_FIGHT, SAMSARA_FIGHT, LEAVE_ROOM and NEXT_WAVE. The dispatcher registers package-4 handlers by casting these members, so anything the enum lacks has to be registered with a literal int instead. I am adding PLAYER_REVIVE = 104, SAMSARA_MONSTER_REFRESH = 106, SAMSARA_CLEAR_REWARD = 107 and SAMSARA_FINISH = 108. I keep them as enum members rather than literal ints in the registration calls, so senders and receivers share one source. Every value has to stay clear of the literal sub-ids already sent in package 4, and the server's real ids still need checking against these numbers. I am also widening the doc comment to cover pushes and the revive request.

Alongside this, the registrations, a revive sender and handler, and a defaulted ResponseFinish for giving up in the revive prompt also need to change. A test should check that each new sub-id reaches its intended handler.